In the two methods of Xmas15HugeTree that start a random particle emitter, the locals are named `num` and `tmp`, which say nothing about what they hold. Rename them so a reader can see at a glance which is the random index and which is the emitter. Behaviour must stay exactly the same, because this is a readability cleanup only.

Both methods work the same way. The first draws from tapParticleLists and the second from effectLists. Each checks that the array is non-null and non-empty. Each picks a random position with UnityEngine.Random.Range(0, Length), fetches that ParticleEmitter with ElementAt, and, if it is not already emitting, sets emit to true. It then starts the ParticleWait coroutine with a duration from Random.Range(1, 4). The existing comment in the first method already explains that this gives 1, 2 or 3 seconds, and that an emitter which is already emitting is left alone.

The variable names are the only problem. I am renaming `num` to `index` and `tmp` to `emitter` in both methods, so the two stay parallel and read the same way. I considered pulling the shared logic into one helper that takes the array, since the bodies are nearly identical. I am leaving that for later so this change stays a pure rename with no risk to behaviour. The names are local, so nothing else in the class or elsewhere depends on them. The array guard, the range bounds, the emit check, the coroutine arguments and the DecoMove call after the second block all stay exactly as they are. No new test is needed beyond confirming the class still compiles and that tapping still triggers emitters as before.